When an interstitial ad fails to load, the ad round never ends. The player is left waiting and never reaches the next screen, such as the "tired of ads" window. Also, if the tutorial is still active when the round starts, no ad is requested at all. A failed load should end the interstitial's turn promptly, and an ad should still be shown once the tutorial is over.

Today ShowInterstellarBanner waits one second and then calls CreateAdmobRequest only if the tutorial is inactive. After that it loops while interstellar is null, not loaded, or clickTimeout is under 5. CreateAdmobRequest clears the field when a load fails, so the null check keeps the loop spinning forever. If the tutorial was active, the field is probably never set, so the loop also spins indefinitely. The cause is that the loop treats null as "not ready yet" when it actually means "failed".

My plan is to wait until IsTutorialActive goes false and then request the ad unconditionally, so the request is postponed instead of skipped. Then I invert the loop so that it waits only while interstellar is non-null and either not loaded or clickTimeout is still under 5. Once the failure handler clears the field, the loop exits and the existing null check after it skips showing the ad. This relies on CreateAdmobRequest assigning the field before the loop starts, which I should confirm. The doc comment on CreateAdmobRequest also needs rewording, since clearing the field now ends the wait. For the test, I'll force InterstitialAd to fail loading and check that the "tired of ads" window appears within the wait. I'll reset that flag in Dispose.